The phone-number update page in the WPF client has helpers with opaque names, CheckPhone1 and CheckPhone2, which say nothing about what they verify. A reader has to open each one to learn which checks that the number is complete and which checks that it differs from the bound number. The clear-button handlers also use verbose type-check-then-cast code and throwaway variable names. Rename these helpers so their purpose is obvious at every call site, and tidy the surrounding handlers. Behaviour must stay exactly the same, including which error message wins when both checks fail.

Two private helpers on UpdatePhone2 validate the phone field. CheckPhone1 returns txtPhone.Text.IsPhone(), so it answers whether a full phone number has been typed. CheckPhone2 compares the text against V.User.phoneNumber, so it answers whether the number actually changed. Three places call them: the handler that enables btnVCode, txtEmail_TextChanged, and UpdateLoginButton. The numeric suffixes force a reader to jump to each definition. A comment in txtEmail_TextChanged explains message precedence by naming CheckPhone2, which makes it harder to read than it needs to be.

I want to rename them to IsPhoneComplete and IsPhoneChanged. Each name matches the error text the code already shows: "手机号输入不完整" for incomplete and "新的手机号和当前绑定手机号一致" for unchanged. I considered merging them into one validator that returns an error code. I'm not doing that, because txtEmail_TextChanged relies on evaluating them separately. The unchanged-number message is written second, so it overwrites the incomplete message, and the comment documents that ordering. Merging would risk changing which message appears. So this is a pure rename, and I update the comment's identifier too so it stays accurate.

Since I'm touching the file, I'll tidy the two clear-button helpers. Image_MouseLeftButtonDown_2 does an `is TextBox` test followed by a separate cast. ClearVisibility copies sender into a redundant `txt` local, counts characters into `no`, and casts again. Pattern matching with `is TextBox textBox` does the same thing in one step. Renaming `no` to `length` makes the `length > 0 & Vis` test readable. I keep the non-short-circuit `&`, because both operands are plain values, so it behaves the same. I also keep the hard cast `(Image)sender.Tag`, so a non-Image tag still throws exactly as it does now. A non-TextBox sender still leaves length at 0 and hides the image.

Both renamed methods are private, so nothing outside this class should break. XAML event bindings refer to handler names, not these helpers, but a project-wide search is still worth doing. Tests should pin down four things:
- btnVCode is disabled for an incomplete number.
- When the field holds an incomplete value that isn't the bound number, xError1 shows the incomplete message.
- When the field equals the currently bound number, the unchanged message shows.
- The clear image becomes visible only when the textbox has text and Vis is true.